Several enumerations nested in the IOrder interface are missing members that other parts of the project refer to by name. These are the order class, order status, order type, offset unit and offset direction enums. Because of the gaps, code that classifies orders, picks order types or describes price offsets does not compile against the interface. The enums should offer every name those callers use. Where a caller's name means an existing member, it should resolve to that member. Genuinely new members should not disturb the values that existing members already carry, since those values are exposed through COM-visible types.

Each of these enums already mixes two kinds of entry. There are primary members with values, and there are alias names that point at them, such as oc_OptionSpread and enuOptionStrategy, which both equal enuSpread. Callers elsewhere use names that appear in neither group: order classes like PreOrder and OptionEntry, a reinstated status, order types such as otVirtualStop and StopOnClose, and offset units and directions like Broker or enuAbove. Every such reference fails to resolve, so the fix belongs in the enums themselves, not in scattered edits at each call site.

I handle each missing name in one of two ways. If it plainly means something that already exists, I make it an alias. Symbol becomes enuStockFuture, otVirtualStop becomes enuStopMarket, otVirtualLimit becomes enuLimit, and OFFSET_VALUE and BasedOn become enuOffsetVirtualLevel. That keeps comparisons against the existing member true. If no existing member fits, I add a new member with an explicit value and then hang any synonyms off it. For example, enuOptionOrder and OrderClass_Option both point at ocOption, and Price, SetPrice and enuAbsolute all point at OFFSET_UNIT_SPECIFIC_PRICE. I don't renumber or insert new names among the existing members. These enums carry Guid attributes and are probably consumed through COM, so existing values have to stay put. Appending with explicit values is the conservative option.

The risk is collisions. VB accepts two members with the same value without complaint. A collision would then show up later as an ambiguous Select Case match or a confusing ToString result. I need to confirm that the values I pick are clear of the existing ones. That means 6 through 24 for order classes, 17 for the reinstated status, 34 through 40 for order types, and 5 and 6 for offset units. The offset-direction enum relies on implicit numbering up to enuAboveOpen, so I must count its members to be sure that 12 sits past the last one. A few of the aliases are judgement calls. DefaultSetting, MarketAuto and Generic all map to enuNoOrder, which makes them indistinguishable from "no order". The call sites using them still need a look to confirm that this matches their intent.

The same gaps exist in sibling enums in other files, for example the trade plan template, DP confirmation, option finder, mode, periodicity and symbol type enums. They get the same treatment, with the same rule: alias when the meaning matches, and otherwise append with an explicit value.

For testing, the first check is that the whole project compiles. Beyond that, a reflection-based test should do three things. It should assert that every member existing before the change keeps its value. It should assert that each alias equals its intended target. And it should assert that each newly added primary member has a value that no other primary member in the same enum shares, so a later edit cannot silently reintroduce a clash.